When a dialogue speech is set on the right side, the speaker should face the other way. Today the hero answering from the right is not mirrored. Speakers on the right should be mirrored, while their bubble text still reads normally. The test should check this.

Right now DialogsViewer picks a speaker and sets the portrait and side, but it never mirrors a character standing on the right. DialogBubble.Flip mirrors only the bubble, by negating its own localScale.x and tracking that in _flipped, and its pop tweens keep that sign. I'm making the viewer flip the character whenever speech.side == "right" does not match whether its localScale.x is negative. The bubble then mirrors along with the character, so its Flip only needs to mirror the text back, and the _flipped scale sign goes away. If both the bubble and the character kept flipping, the two would cancel out.

The hierarchy dump in Commands now prints " mirrored" for any node whose lossyScale.x is negative. So in the MillersBread dialogue test I'll assert that "  hero mirrored" shows up, that the miller is never mirrored, and that no text line (ending in a quote) is marked mirrored. That last check pins down that the text really does read the right way.